Changing the "Opacity" setting of a background map can fail when the map has not been built yet: the change handler assumes the underlying map exists. Adjusting opacity should work at any point, and the map should repaint once it exists.

The onChanged handler for the "Opacity" entry is appended to the existing handlers through Delegate.Combine, and it calls this.baseMap.RepaintBGmapFromRoot() with no check. If the user edits opacity before baseMap has been created, for example while the settings dialog is open before the map is first refreshed, baseMap is null and the call throws a null reference. That probably aborts the other combined handlers too.

I don't want to just skip the repaint when baseMap is null. The user expects the new opacity to take effect, so I first call RefreshChanges() to try to bring the map into existence. I then check baseMap again before repainting, because RefreshChanges may still leave it null. I still need to confirm that RefreshChanges actually sets baseMap. A test should change opacity while baseMap is null, expect no exception, and expect a repaint once a map exists.